Every UI test class carries its own private copy of the same helpers: pumping the message loop until a condition holds, reading a form field by reflection, and getting the settings model or grid. The copies drift (some give a default timeout, some don't). I want one shared copy that all the test classes use, so a fix lands everywhere at once.

Today MediaTests has its own private Pump, which calls Application.DoEvents and sleeps 20 ms until done() holds or the timeout passes. It also has Model and a reflection-based Get<T> that looks for a field and then a property on MainForm. SelectTests, SearchTests, ListTests, ActionTests and LanguageTests repeat the same code nearly word for word. Pump takes a default of 5000 ms in some classes and no default in others, and Flatten is copied as well. StartTests already defines Flatten, so I'll put the shared versions there as internal statics: Pump with the 5000 ms default, Model, Grid, Get<T>. Then each class gets them through a using static StartTests directive. I prefer this to a new base class because xUnit test classes don't need inheritance for it, and the call sites stay the same.

Edge cases are name clashes and overload ambiguity. Helpers that stay local, such as NewFolder, Item and Named, have names that don't collide. Callers that passed an explicit timeout keep it. The existing tests running unchanged is the check that nothing broke.